Several scheduled jobs never reach Hangfire. The Pesapal pending-payment status check and the Expedia hotel activate/deactivate job do not appear among the recurring jobs, even when their config switches are on. The birthday greeting and document-expiry mails have no schedule at all, so users never receive them. The Sabre profile sync job is also registered with a URL that is only the request's path base, with no scheme or host, so it cannot reach the profile sync endpoint. I want all of these jobs registered at startup with their expected schedules, and the profile sync job calling a full, reachable address.

Today `RegisterCronJobs` calls a long series of `CreateJob…` helpers and stops at the overstay notification. The Pesapal and Expedia job creators are probably already defined in this initializer but never called, so adding them to the startup sequence should be enough. I still need to check that they read `Pesapal_TimeToExecuteJob` and `Expedia_IsActive` as expected. The `BirthdayGreetingMail` and `DocumentExpiredMail` job classes are described as Quartz mail jobs, but nothing schedules them here. I'll add one helper that registers both under Hangfire. It will follow the existing pattern: remove the job if it exists, then `AddOrUpdate`, with any error logged rather than thrown. Both run daily at midnight ("0 0 0 * * ?") and have no config switch, because the birthday mail picks the users born on the day it runs.

The profile sync URL is wrong because, when a live request exists, `reqData` is set to `Request.PathBase` alone. That is a relative path, and Hangfire stores it as the job argument at registration time. Every later run then calls that broken value. I'll build the absolute address from `Scheme`, `Host` and `PathBase`. I'll also write it back into `OBVATOStaticData.initialRequest`, so the no-request fallback and other code share the same base. The two branches append different suffixes: "/api/ProfileSync" with a request and "/api/ProfileSync/ProfileSync" without one. So `ProfileSyncController.ProfileSync` has to answer on both routes, and its bare `[HttpGet]` needs explicit attribute routes for each path.

The startup test should supply the config switches and a fake `HttpContext` on localhost, then assert the stored crons. It should expect "0 0/10 * * * ?" for Pesapal with a value of 10, "0 1 0 * * ?" for Expedia, and midnight for both mail jobs. It should also check that the profile sync argument is exactly the absolute localhost URL. Finally, it should send a request to that path and confirm that it is dispatched to `ProfileSyncController.ProfileSync`. Failing later at the database is acceptable there.